The endless popup on the map lets a player buy tickets with gems, unlock a restaurant, and go to its decoration map or upgrade scene. It has no way to actually play an endless run, so the tickets a player earns or buys cannot be spent. The popup needs a working Play button. With no ticket, it should send the player to get one. With a ticket, it should use it up and start that restaurant's endless run from the first stage in the right play scene. The run should then advance stages as coins come in and end cleanly.

Today PopupGoalEndless refreshes the ticket count, best score, name and price for the restaurant at indexRestaurant. Its buttons only buy tickets, grant unlock tickets, or route to the decoration map and upgrade scene, and both routes set StateEndless to Upgrade first. Nothing sets GameSetting.isEndlessLv or SupportEndless.LevelEndless and loads a play scene, so an endless run can only begin if something sets that state by hand.

I'll add a Play handler that clicks the button sound first. If SupportEndless.GetTicketEndless() is zero or less, it opens the need-ticket popup, which the popup probably already uses elsewhere, and returns. Otherwise it spends one ticket with AddTicketEndless(-1), sets isEndlessLv, records Id_Restaurant_Click, and resets LevelEndless to 0 and Num_Class to 1. For the kitchen I'll call the matching LevelScreen.SetData… for each of the nine restaurants rather than setting Num_Levels myself. Those calls already fill in the kitchen data and, as I understand them, move Num_Levels to the band's endless level, so there is one source of truth. Then LoadData.LoadInfoGameplay(Num_Levels) reads that level's class, and loadingDay goes to scene 3 + 2 × indexRestaurant, which for the burger is scene 3. An index outside 0–8 would match no case, which the popup should never produce.

The run also has to behave once it is in the scene. GameManage.CheckEnd currently computes "over" and then returns whenever isEndlessLv is set, so an endless level never advances. It should instead raise LevelEndless each time Current_Coins reaches STAR1 × (LevelEndless + 1). That needs a STAR1 > 0 guard and a cap at List_Reward_Coin.Length, and it should use a loop so a big payout can pass several stages. FinishEndless.ClickGreat must clear isEndlessLv, or the next map level would start as endless. LoadInfoGameplay also never reads NUM_FOOD from column 10, which a real kitchen needs.

The tests should start runs through the popup: build the real map with a saved TicketEndless value, open the popup, press Play, and step. With zero tickets, the need-ticket popup shows and the count stays the same. With one ticket, the count drops to zero, isEndlessLv is set, and LevelEndless is 0. In a burger kitchen, the stage should rise as coins cross each multiple of STAR1 and stop at the last rewarded stage.